The test fixtures duplicate a lot of scene setup. The loading-screen overlay, the kept "Managers" object (game manager in local hot-seat mode with team and player prefabs, the scene-change helper and statistics), the network sign-in state and the units grid are each built by hand in several test files, copied almost line for line. When one copy changes, the others drift. The setup should be built in one place per concern and reused everywhere, so that a change to how a piece of scene state is built happens once. The loading-and-exit tests should keep checking exactly what they check today.

In LoadingAndExitTests, NewLoadingScreen builds the overlay itself. It creates an inactive "LoadingScreen" root with a LoadingScreen component, adds children for the screen, spinner, small spinner, bar, text and fade, sets up FadeShift and its UISprite, and then activates the root. A local Child helper does the parenting. MatchScene has a private LoadingOverlay that does the same work but returns nothing. CampaignKit has a third copy, which differs slightly in how it reaches the fade object for the sprite, through the FadeShift's gameObject. The exit test also builds its own "Managers" object, kept across loads, with JALVIBEXApplicationHelper, GameStatisticsManager, GameManager, GameConditions set to Local_Hotseat, and Team and Player prefabs. CampaignKit builds the same object.

I want one builder for each concern. MatchScene.LoadingOverlay already has the shape the test uses, so I make it internal and have it return the LoadingScreen. NewLoadingScreen then simply delegates to it, and the test's Child helper is no longer needed. In CampaignKit I split the managers setup out into an internal KeptManagers that returns the GameManager. Its existing builder then calls LoadingOverlay and returns KeptManagers. The exit test calls KeptManagers directly. I could have moved everything into a new shared helper class instead, but these kits already own this setup, so extending them keeps the change small. For the same reason I split NetworkMessagingTests.CreateNetwork so that a SignIn helper clears the queues and sets up the console user and commander, and OnlineKit calls it. In UnitsKit I pull out OpenGrid, which builds the environment and pathing, and add FlatTerrain next to it.

There is one edge case in the final assertion. It compares the teams' parent with l_Managers.transform, and that local variable goes away. Because GameManager lives on the Managers object, l_Manager.transform is the same transform, so the check keeps its meaning. The loading screen must also still exist before StartGame runs. The test still creates it first and then calls KeptManagers, so that order stays as it was.

Tests must pin down what they pinned before. StartGame to the map and then back to scMainMenu should still succeed. The second player should still be local, with HUMAN_PEON as commander and Xbox controller 2. The teams should still be parented under the kept managers. I also need to confirm that CampaignKit's callers still get the same GameManager and that OnlineKit's network setup behaves as it did.